The equalisation-statistics refresh code in the monitor view model uses local names that don't describe what they hold. The battery-count setting is stored in a variable called konfProg, and each battery's statistics block is called stst_tmr. Both read like leftovers from other code, and they make the refresh logic harder to follow and review. The locals should be named for what they actually contain, and behaviour must stay exactly the same.

Today the method reads setting BFSW_SETID_NA through GetUstObj into a local named konfProg. If that is null it returns false. Otherwise it casts the value to int as akb_count. It then either rebuilds AkbStatics or updates the existing items in place through SetParamsStatistic, passing each battery's data from GetViravnivanieStatistic(i). The comment above says the setting holds the number of batteries, so konfProg ("configuration program") misleads. stst_tmr hints at a timer, but it is just the per-battery statistics payload. I'll rename them to akbCountObj and statBytes. The Obj suffix is there because it is the boxed value before the int cast. statBytes is what GetViravnivanieStatistic probably returns, though I should confirm its return type.

This is a pure rename of locals. The null check, the int cast, the rebuild-versus-update branch and the i + 1 numbering all stay as they are. A rename is better than inlining the calls: the null guard needs the object held in a variable, and each loop body is easier to read with a named value. The sibling view model that uses GetStatistic and AkbStatistic_Model has the same pattern and the same names, so I'll rename it the same way. The same goes for the GetDOS result called soVComms in the state view model. No new tests are needed. The existing behaviour should just keep passing: false is returned when the setting is null, and items are updated in place when the count is unchanged.